Setting the employee selection from code (assigning Selecionados, selecting by filter or by id, or clearing the selection) currently raises Selecionou, the event meant to report the user's own ticks. Anything listening to Selecionou therefore treats the program's restoring or clearing of a selection as if the user had just ticked or unticked employees. Only the user's ticks should raise Selecionou; changes made by the program should update the checkboxes without it. The tests need to tick employees the way a user does.

Today every programmatic path loops over lista.Items and sets item.Checked directly: the Selecionados setter, both Seleciona overloads and LimpaSelecionados. Setting Checked fires the ListView's item-checked notification. Whatever handler raises Selecionou therefore sees these changes the same as a user's click. The control already has an atualizando flag. The handler probably checks it before raising Selecionou, so the fix is to hold that flag while the program ticks.

I would rather not set and reset atualizando in four places, so I'll add one private helper, Marca. It takes a Converter from FuncionarioSimplificado to int, where 1 ticks, 0 unticks and -1 leaves the item alone. Each of the four public paths now hands Marca a one-line delegate. The -1 case matters because the filter and single-id versions must not touch employees outside their scope, while Selecionados and LimpaSelecionados decide every item. Marca saves the previous value of atualizando and restores it rather than forcing it to false. A call made inside a BeginUpdate/EndUpdate span, or inside another update, then doesn't re-enable the event too early.

The collective transport-voucher test assigns Selecionados and probably depends on Selecionou firing to register the employees. Once the event stops firing for that assignment, the test has to tick the ListView items directly, as a user would. A BeginUpdate/EndUpdate pair beforehand probably makes sure the list is filled first. A test should pin down two things: a user tick still raises Selecionou, and Selecionados, Seleciona and LimpaSelecionados change the checkboxes without raising it.